Window code stores pending Timer task ids with a bare -1 as the "nothing scheduled" value, and the duel window compares and resets against that literal in several places. The value is a convention of the timer, so the sentinel should come from the timer itself. Every window should then mean and check the same thing, and a typo or mismatch cannot quietly break cancellation.

The field timerTaskShowBtnQuitDuel starts at -1. DisposeTimerShowButtonQuitDuel calls Timer.RemoveTask only when the id is not -1 and then resets it to -1. The reveal callback also sets it back to -1 once the task has run, so a later dispose does not remove it a second time. Another window initialises its timerTaskId to -1 in the same way. The meaning of -1 belongs to Timer, but every caller repeats the number. If the convention ever changed, or one site used a different literal, a guard could skip a real cancel or try to remove an id that does not exist.

I'll expose a named constant, UNINITIALIZED_TASK_ID, on Timer and use it for the initial value, the guard and both resets. I prefer this to a nullable int or a bool "pending" flag because those would change the field types and the logic around them, while the constant keeps the behaviour exactly as it is now. Other windows that use -1 for a timer id need the same swap, and I still need to look for them. The doc comments that mention "-1" can stay for now, though they may go stale. A test should check that dispose before scheduling, dispose after the task runs and dispose called twice never reach RemoveTask with the sentinel.